The contact-maintenance code that changes or deletes contact IDs across tables uses placeholder local names that say nothing about what they hold. A generic boolean is returned from both the change and the delete routines, and a bare "array" holds a table's columns. Anyone reading or reviewing this code has to trace each variable back to work out its meaning, which slows maintenance of a path that rewrites data in many tables. The locals should be named after what they hold, with behaviour, return values and side effects left exactly as they are.

In the table scan, the code skips tables whose trimmed, upper-cased name starts with "SV". For each other table it pulls the table's columns into a local called array and looks for CONTACTID or any name containing "_CONTACTID". changeID builds an UPDATE and stores "SetDataSet1 returned more than zero" in a local called flag. deleteID does the same for a DELETE and also sets mDoUpdate whenever the call does not throw. The comment in changeID already explains what the boolean means: true only if at least one row changed, and false for a table with no references, which is not an error. The name flag hides that meaning, and array hides that it holds columns.

I want to rename only the locals and leave the logic alone. array becomes columns. The flag in changeID becomes rowsChanged, and the one in deleteID becomes rowsDeleted, so each name matches the comment and the SQL verb. I considered collapsing each method to return the comparison directly. I'd rather keep the variable, because the early return when SdlDB.Active is false and the shared return after the try block both read it, and keeping that structure keeps this a pure rename. The checked block, the exception wrapping with "Could not change ID" and "Could not delete ID", and the point where mDoUpdate is set all stay as they are.

The matching cleanup in the contact form renames text, item2 and obj to selected, entry, country and contactText for the same reason, and likewise changes no logic. Since nothing behavioural moves, a test can only check that nothing moved. changeID and deleteID should still return false when no rows match and when the database is inactive. deleteID should still set mDoUpdate after a delete that removes no rows. The scan should still find the same CONTACTID columns.